In the ExternalLaboratory code, the log line is built with a redundant string conversion of a value that is already concatenated into a string. The GDT batch-file check also rebuilds its path by hand instead of reusing the path the process launches. This should be tidied so the existence check, the launched file and the error message all refer to one path.

The log writer builds writeThis by passing currentTime through Convert.ToString before concatenating it with " LABOR V003.2nd       " and the message. String concatenation already turns the value into text, so the call adds nothing. Dropping it should leave the log line unchanged, though I still want to confirm currentTime's type. The same cleanup is happening in the sibling tools' log writers. In the GDT section, the code checks File.Exists on Path.Combine(gdt_path, "GDTProcessing.bat") and shows that same combined path in the not-found message. It then starts the process with gdt_bat. If gdt_bat is ever built differently, the check and the launch disagree.

Using gdt_bat for the existence check, the launch and the message keeps all three tied to one value. I need to check where gdt_bat is assigned and that it holds the full path to GDTProcessing.bat in gdt_path. If it does, behaviour stays the same. A test should confirm two things: the log line format is unchanged, and when the batch file is missing, the message names the same path the process would have started.